Resources put out of an airlock are not really ejected today. A temporary crew walker is spawned, carries one nugget holding the whole amount across the ship to the airlock, and drops it there. This is slow. It silently fails if the walker loses the nugget. It ignores the resource type's per-nugget limit. The nugget also just sits beside the ship instead of being thrown clear. Ejection should instead happen at the airlock's enter/exit point right away. The amount should be split into properly sized nuggets, each flung outward within the airlock rules' speed and angle ranges plus the ship's own motion, and owned by the player on human ships. Crew enter/leave effects should also stop forcing the standard voice.

Today `EjectResources` is public and takes an optional `onEjected` callback. Inside the deterministic enqueue it creates a `CrewSoul` wanderer, placing it in the shipyard area if the ship is in a shipyard. It spawns a single nugget through `Ship.SpawnResource(resourceType, amount)` and has the wanderer walk it to this part. On arrival it plays `NuggetEjectEffects` and drops the nugget, but only if the wanderer is still carrying something and the nugget's location is `Free`; otherwise the wanderer is just disposed. The callback is hooked to the nugget's `Disposed` event, not to the ejection itself. So the whole amount rides in one nugget whatever the resource's per-nugget cap, the outcome depends on pathing, and the drop has no outward motion.

I want ejection to be a physical event at the airlock. I will compute the world position of `Rules.EnterExitPoint` through the part and ship transforms. I take the ship body's linear velocity at that point, defaulting to zero when there is no body, and use `WorldPhysicsRotation` as the facing. Then I loop, peeling off at most `MaxPerNugget` per nugget. I clamp that cap to at least 1 so a misconfigured zero cannot loop forever. Each nugget gets a direction of facing plus a random angle from `Rules.NuggetEjectDirection` and a speed from `Rules.NuggetEjectVelocity`, added on top of the ship velocity. Nuggets are added directly through `sim.Nuggets.AddNugget`. Randomness comes from `sim.Rand` so it stays deterministic inside `EnqueueDeterministic`, which I keep along with its thread-safety warning. Human player ships get `NuggetFlags.BelongsToPlayer`.

I considered keeping the walker and only splitting the nugget afterward. That keeps every failure mode of pathing and carrying, and it still doesn't make the nugget leave the ship. Spawning at the enter/exit point is simpler. It also matches how destroyed resource tiles now spill their stock as nuggets carrying the ship's velocity.

Edge cases: the ship or its sim may be gone by the time the enqueued action runs, so I read `Ship` once, take `ship?.Sim`, and bail out if it is null. An `amount` of zero or less simply spawns nothing. The `onEjected` callback goes away, and the walker-time `NuggetEjectEffects` playback goes with it. I'm making the method private, so every existing external caller, especially any relying on the callback, needs a look and has to be rerouted. The new body uses `Mathx` and a bare `ID<>`, which probably needs the `Halfling` using.

Two smaller adjustments ride along. `OnCrewEnter` and `OnCrewLeave` drop `forceStandardVoice: true`, so crew enter/leave effects use whatever voice the effect system picks by default. The two airlock lookups call `ship.Paths.SearchPartsFrom` with `includeOrigin: true` as the named argument. The search API probably now names that parameter `useTraffic`, so I pass `useTraffic: false`. The "standing directly on an airlock" lookup is about geometry, not traffic. I should confirm the origin cell is still included by the search, because the comment depends on it.

A test should eject an amount larger than `MaxPerNugget` and check several things. The nugget quantities should sum to the amount, none should exceed the cap, and all should spawn at the enter/exit world point. Each velocity minus the ship velocity should have a magnitude inside the eject velocity range and a direction inside the eject angle range relative to the airlock facing. Ownership flags should differ between human and AI ships. Replaying with the same seed should give identical results.